The PrideRen source files carry a long tail of `using` directives for namespaces they no longer reference, such as QuanoLix.Configuration, AlfaCore.Server, GraphAttack and MibeNor.ActivityLogging. That clutter hides which assemblies and layers a file actually depends on. It also gets in the way of moving shared types into lower-level AlfaCore namespaces. Trim each file's imports to what it really uses, with no change in behaviour.

This file imports about two dozen namespaces beyond what it needs. These include QuanoLix.Configuration, QuanoLix.ContentAccess, QuanoLix.Presentation, AlfaCore.Server and AlfaCore.Server.ClientLib, AlfaCore.SQLizer, AlfaCore.StandardData, AlfaCore.Storage, AlfaProfiles, GraphCore and several GraphAttack.DataAccess.Support sub-namespaces. Those directives suggest dependencies on server, SQL and graph-access layers that the PrideRen code here probably no longer has. Types like the Expand module enums and the alias auth configuration are moving into AlfaCore.Design and AlfaCore.Authentication, so stale imports to the old homes can mislead readers.

I am removing only directives and keeping the ones the file plausibly needs: QuanoLix, QuanoLix.Utilities, AlfaCore, PrideRen.DataWorkbench, AlfaCore.Filtering, the static ObjectAssociationsManager, MibeNor.Model, MibeNor.Model.Configuration, the DevExpress namespaces, yWorks.Drawing, Microsoft.AspNetCore.Http, Irony.Parsing and the System namespaces. The risk is an identifier that resolves only through a removed namespace, such as an extension method. Ambiguity goes the other way and can only shrink. A full build of the solution has to confirm that nothing breaks. I apply the same cleanup to the sibling PrideRen files. Extension methods from QuanoLix.Utilities and AlfaCore.Helpers need a careful check, because a compile error there would be the only signal. No behavioural test applies. A clean build with no new warnings is the check.